Several test classes each carry their own private helper that runs a one-value SQL query against the company database. The copies have different names and do not agree on what an empty result returns: one gives null, others give an empty string, and they test for "no rows" in different ways. This duplication invites drift and makes assertions mean subtly different things from class to class. I want one shared way, reachable from the common test fixture, to read a single value from the database, with a consistent empty-result value, and I want every test class to use it.

Right now this test class has a private CALLAZA_m_Scalar. It asks the fixture's add-on company for a Recordset, runs the SQL and returns the first field of the first row as a string, or null when RecordCount is 0. Other test classes hold their own private CALLAZA_m_Value, which does the same work but returns "" when there are no rows. One copy checks RecordCount == 0 and another checks EoF. All of them reach through callaza_i_clsFixture.CALLAZA_p_AddOn.CALLAZA_p_SboCompany, so the fixture is the one thing they already share.

The problem is copy-paste. Each class that needs to verify database state writes the helper again, and the copies have already drifted in both name and empty-result behavior. A reader of an assertion like Assert.Equal("", ...) has to check which local helper is in scope to know whether "no row" shows up as "" or as null. Any future change, such as releasing the COM object or adding logging, would have to be made in every copy.

I plan to give the fixture a single CALLAZA_m_Value and remove the private copies, then have every call site go through callaza_i_clsFixture.CALLAZA_m_Value. I could instead put the helper in a shared base class for the tests. But the classes already receive the fixture and already use it for CALLAZA_m_Run, so a method beside CALLAZA_m_Run fits the existing pattern and needs no change to the class hierarchy. For the empty case I will return "", not null. Callers elsewhere depend on it: CALLAZA_m_KodKarty's result is compared with "", and CALLAZA_m_Nastavenia and CALLAZA_m_Karty compare a COUNT against "0". In this class every CALLAZA_m_Scalar assertion expects a non-empty value such as "1700", "19", or a GROUP_CONCAT string. So moving from null to "" only changes what a failing test reports when a row is missing, and no test that passes today changes outcome. I still need to choose between RecordCount and EoF for the no-row check. For a plain SELECT, either should report an empty result; I will use one of them and apply it everywhere.

One caller needs care. A test in another class sends an UPDATE on OADM through the helper purely for its side effect and ignores the result. The shared version must still run such a statement without failing when it returns no columns, which means the no-row guard has to come before any Fields.Item(0) access. That is true of the existing copies as well.

Beyond this file, the same replacement applies to every class that kept its own copy. Other classes that define the helper probably exist too, so I should search for any remaining private CALLAZA_m_Value or CALLAZA_m_Scalar and convert them, or the build will leave dead duplicates behind. The wrapper helpers that call the query (CALLAZA_m_KodKarty, CALLAZA_m_Nastavenia, CALLAZA_m_Karty) keep their signatures and only change what they call.

The existing assertions are the check here, since they rely on the helper. The queries in this class should still yield exactly the same strings: "1700", "19", "A_HDKUM:Y", the output-path string built from callaza_loc_sDir, "Vyradenie|Y", "T22", "P01 Novak", "ZN Znamky", "L02 Kancelaria 12", and the OITG concatenation. Elsewhere, Assert.Equal("", CALLAZA_m_KodKarty("I9-SAVE")) pins the empty-string behavior for a missing row, and the COUNT-based guards pin the "0" case.